When a photo or other file post written on this device fails or is cancelled after its record has already reached the server, trying again does not work properly. The post should keep the identity the list knows until the whole post, record and file, has been sent. A retry should then finish the upload without creating a second post on the server, and the next fetch should not bring the half-sent post back as a copy. Posts left waiting to be sent should also restart on the next sync rather than stay stuck. Otherwise users lose posts or see duplicates.

Today `SendPostAsync` writes the server's key straight into `Post.Key` as soon as the record is accepted, and the upload then puts the file under `post.Key`. The list, however, still holds the key made on the device. If the file PUT fails or the user cancels it, the row is left at State -1 with a numeric Key that the list does not know. A retry tap then probably cannot find the post. The upload code guesses whether the record was sent with `long.TryParse(post.Key)`, which is fragile. `FetchNewPostsAsync` removes duplicates only by `Key`, so it is fine by accident in the current setup, but it would break as soon as Key stops holding the server's key. Also, the sync service only sends text posts that wait. Non-text posts at State -3 are never started again.

I will add a separate `ServerKey` column on `Post`. `SendPostAsync` fills `ServerKey` (plus PostedAt and PostedByUser) and leaves `Key` alone. The upload sends the record only when `ServerKey` is null, PUTs the file to `/files/` plus `ServerKey`, and only at the very end sets `Key = ServerKey`. For text posts, the sync service does that same switch when it sets State -2. One could instead keep the numeric check and make the list follow the new key through broadcasts. But a key that changes in the middle of a transfer is exactly what confuses retries, so a stable Key until the post is sent whole is simpler.

Edge cases: a retry after the record was sent must not send the record again, and `ServerKey` gates that. The fetch must skip the server's copy of our own half-sent post, so the duplicate check has to match on `Key or ServerKey`. In the sync loop I will start `FileSyncService` with cmd "run" and the post's Key for every outgoing non-text post at State -3 that is not deleted. I still need to check that the table gains the new column for existing installs, and that `FileSyncService` looks posts up by `Key`.

Tests should cover two cases. First, a server that refuses the file once (a folder in place of the file): the retry then reaches -2, the Key becomes "1", and the server holds exactly one post JSON. Second, cancelling a running upload: the server stalls it with a FIFO nobody reads, the post drops to -1, and after the FIFO is drained and removed, a retry ends with the full file and a single record.